The startup component that loads the tables, sprites and sounds, unlocks the first chapter on a fresh save, fetches remote config and shows the first scene is named HGIEGRJSOFGH. The name says nothing about what the class does, so every call site that shows a message, looks up a sprite or picks the UI language reads as noise. Rename it to something that describes its role, with behaviour left exactly as it is.

The class is a MonoBehaviour singleton reached through the static getInstance(). It also exposes the static getLangugeName(), the firstScene and message fields, spriteSheetsDic and showMessage. Its doc comment describes it as the game's start sequence, so I'm naming it GameLauncher. I'm keeping the method and field names as they are, including the misspelled getLangugeName, because renaming those would widen the change beyond the one unclear identifier. I'm also leaving the singleton pattern untouched.

Since it's a pure rename, every reference has to move with it, or the build breaks. That covers the class declaration, its private static INSTANCE field and the getInstance return type. It also covers Config's multiLan lookup, DialogUI's bubble sprites, the chapter scene's backdrop sprites and unlock message, the Program bootstrap that adds the component and reads RemoteJSONHelper from it, and the test base class plus ChapterSelectTests and LevelTests. This test file uses it for showMessage and getLangugeName. Anything that looks the type up by its name as a string, such as a scene or prefab reference, probably needs a look too. I don't expect new tests, because the existing assertions already pin the behaviour. They check the English and French "unlockcharacter" text, that the message object is active, and that each system language maps to the right Languge value, with Unknown falling back to English. Those should pass unchanged after the rename.